Every test class in the suite carries its own private copy of the same setup helpers: putting a skull in the player's hand, attaching a gauge to it, having an item held, and creating child components. These copies have already drifted apart in signatures and defaults, so fixes do not spread. The test code should share one set of helpers, and each test class should stop keeping its own version.

This file has its own private NewWeapon(pl, name, rarity). It creates a GameObject with a Weapon, sets the rarity, adds a ValueGauge and assigns it to _gauge, makes the weapon the player's current weapon, and returns the gauge. The other test classes repeat the same idea in different forms. One Wield takes rarity, another does not, one has an activate flag, and Hold and Child are copied around too. I'm moving Wield, Gauge, Child and Hold into the shared Game helper. That helper already has NewPlayer, NewEnemy and GiveItem, so it is the obvious home, and it lets me delete NewWeapon here instead of keeping one more copy.

At the two call sites (the Skeleton_Sword chance test and the Wizard_3 mana test) I compose Game.Gauge(Game.Wield(pl, name, rarity)). I'm not adding a combined helper because the two calls together already do the same thing. Wield sets current only when activate is true. That flag defaults to true, so the current weapon is still assigned as before. The only other difference is ordering: the gauge is now attached after the weapon becomes current, not before. The tests themselves don't change, so they should still pass.

The shared Child takes a Component parent. The classes that passed a GameObject need updating to pass .transform or the item itself, and some classes need a `using static` to reach the helpers.